Loading a dialog skin opens the skin image and cuts it into the header, corners, side borders and background. The full-size bitmap used for the cutting is never released. The skin image file therefore probably stays locked for as long as the program runs, so it cannot be replaced or deleted. Its memory and GDI resources also linger, and this repeats every time a skin is applied. After the slices are made, the skin image should be let go at once, including when slicing fails because the border sizes do not fit.

The slicing method returns early when there is nothing to load. Otherwise it builds a Bitmap straight from dialogImageFileName, reads its width and height, and calls Clone with a rectangle and Format32bppArgb nine times. Those calls fill dialogHeaderLeftAngle, dialogHeaderRightAngle, dialogHeader, the two vertical borders, dialogHorizontalBorder, the two bottom corners and dialogBackground. The rectangles come from tE_LeftWidth, tE_RightWidth, tE_TopHeight and tE_BottomHeight. The local bitmap named original is then dropped without Dispose.

That is the cause. A Bitmap built from a file path keeps the file open until it is disposed, and it holds native GDI+ memory that the finalizer frees only whenever it happens to run. Re-applying a skin creates another undisposed full-size image each time. The nine slices are what the dialog keeps and draws with. Clone with an explicit rectangle and pixel format should give each slice its own pixel data, so the source is needed only while the slices are being made.

The fix is to wrap original in a using block around all of the slicing. The slices are still assigned to the same fields with the same rectangles, and the image is released the moment the block ends. I prefer using over an explicit Dispose after the last Clone. The comment says Clone throws when the borders do not fit inside the image, and an explicit Dispose at the end would be skipped on that path, leaking the file handle exactly when the skin is wrong. A try/finally would work just as well but reads worse. Another option is to read the file into a stream and construct the bitmap from a copy, but that is more work and does not remove the need to dispose.

On edge cases, if one Clone throws partway through, the fields assigned before it keep their new slices and the later ones keep whatever they held. That matches today's behaviour, and the only difference is that the source image is now released. The early return happens before anything is opened, so it is unaffected. One thing needs confirming: no slice may still depend on original after disposal. I expect Clone with a rectangle to copy the pixels, but this is the part a test must prove.

The same resource clean-up runs through the related paint code. Pens, brushes and the underline font created per paint are now disposed, and the native string buffer in InitializeDictionary moves to a finally so it is freed on failure too. The menu item painter also stops throwing on an empty '&' segment, which the playlist tests exercise with a name like "Mix &". None of that changes how this method works, but it is the same effort.

A test should load a skin from a temporary image file, then check two things. First, the file can be opened for writing or deleted right away. Second, every slice has the expected size and can still be drawn or have its pixels read after the source is gone. The comment's example fits well: a 100x80 image with left 10, right 12, top 20 and bottom 8 should give a 78x20 header at (10,0), 10x52 and 12x52 side borders starting at y 20, and a 78x52 background at (10,20). A second case with borders too large for the image should still throw and should still leave the file unlocked.